The search test checks what the result list contains, but it does not check what the user actually sees or taps. Each search result appears as a tile with a preview picture. The test gets there by handing a result entity straight to the list's tap helper, which skips the tile. That means a missing or wrong preview image, or a broken tap on the tile, would go unnoticed. The test should check the manual's tile shows the image the server supplies for it, then tap that tile to open the PDF.

Right now the test picks the "ModulA pump operating manual" entity out of the grouped results. It then calls TapItem on the FlowListView with that entity, so the tap goes through the list and not through the view the user touches. The result rows in this FlowListView are made from a template. Each row is probably a Grid holding one tile per column, and each tile carries its own TapGestureRecognizer and an Image. Nothing in the test builds those tiles, so the image binding and the gesture wiring go untested.

I want to get the tiles the same way the list does. Casting the FlowListView to ITemplatedItemsView<Cell> exposes TemplatedItems, and that needs Xamarin.Forms.Internals. I walk every group with GetGroup, take each row's ViewCell, read its View as a Grid, and collect the Grid's Children. That gives the real tiles with their BindingContext set.

From those tiles I pick the one whose SearchResultItemEntity has the manual's name. I find its Image and assert that the source is a UriImageSource pointing at Server + "/img/modula.png". Then I fire the tile's first gesture recognizer with SendTapped. The existing wait for DocumentViewPage and the check of the viewer's PDF URI stay as they are, so the rest of the navigation path still gets checked.

There are a few assumptions to keep an eye on. The row View has to be a Grid, GestureRecognizers[0] has to be the tap recognizer, and the test server has to serve that image path for the manual. If the template changes shape, the casts will fail loudly rather than pass quietly, and that is what I want. Everything runs inside OnMain, because realizing templates and raising taps both touch the UI.